Several numeric conversions in the telemetry GUI carry explicit casts that do nothing: the power-to-dBm calculation, the attenuation slider handler and the elapsed-time stamp formatter. They clutter the arithmetic and trigger redundant-cast warnings. I want these spots simplified so the maths reads clearly, while the power label, attenuation readout and timestamp text stay exactly as they are now.

In the power update, `milliwatts` is cast to double before dividing by 1000.0. The division by a double literal already promotes the operand, so the cast adds nothing. The same holds for `trkAtten.Value * 0.25`: the slider's integer value is promoted by the 0.25 literal, so attenuation still runs from 0 to 25 dB in 0.25 steps. In `stamp`, `y` is an int, so `y / 3600` is already integer division that yields an int, and wrapping it in `(int)` and extra parentheses is noise. I only strip casts where the implicit conversion gives the same value.

I keep one cast on purpose: the `(double)` on `stime_ticks`. It makes the whole product `stime_ticks * timer1.Interval` evaluate in double. If it went, the multiply would probably happen in integer arithmetic and could overflow on long runs. The cast on `timer1.Interval` is the one that can go, because that operand is promoted once the left side is double. Nothing else needs to change. A test should check that the dBm value and mW label for a given milliwatt reading, the attenuation text for several slider positions, and the `stamp` output for tick counts that cross minute and hour boundaries are all unchanged.